Callers of the Master2D drop-shadow helpers have to spell out every argument even for the common case. Drawing shadowed text with just a custom shadow colour should not require passing an offset, and an enabled drop-shadow button should not require passing disabled explicitly. This would keep the call sites short.

Right now the TextWithDropShadow overloads that take a color also need an explicit offset, and the short DropShadowButton(identifier, label, style, disabled) overload needs the disabled flag every time. The most common use is a black or tinted shadow at a 1,1 offset on a button that is enabled. That means callers keep repeating new Vector2(1f,1f) and false. I'll add a TextWithDropShadow(identifier, text, style, dropColor) overload that forwards to the full version with Vector2(1f,1f). That matches the default the button helper already uses.

For the button, giving disabled a default of false is simpler than adding another overload. I still need to check whether some other DropShadowButton signature would become ambiguous with a four-argument or three-argument call. It's also worth checking that no existing TextWithDropShadow overload already has the (string, string, GUIStyle, Color) shape. A test should check that the new text overload draws the same as an explicit 1,1 call, and that a three-argument button call acts as enabled.